The event sink helper for the ELAMI COM events uses meaningless parameter names such as first, second, code and text. Anyone reading or debugging the handlers can't tell which integer is the job ID and which is the error or command code. The parameters should carry descriptive names that match what each event actually reports, with no change in behaviour.

IElamiEvents_SinkHelper implements IElamiEvents and forwards each callback to its stored delegate when that delegate is non-null. NotifyJob, NotifyError, NotifyInputEvent and NotifyCommand currently take generically named parameters (first, second, code, text). The forwarding is correct, but the names hide what each value means. In particular, NotifyJob and NotifyError both take two ints, which are easy to mix up. I'm renaming them to JobID/JobCode, JobID/ErrorCode, ControlSource/Data and CmdID/CmdError/ExtraInfo, and passing the renamed values straight through to the same delegates. These names probably reflect the event interface's own parameter names, so the helper should line up with it. That is worth a quick check against IElamiEvents and the delegate types.

This is a rename only. Parameter order, types, and the ref modifiers on Data and ExtraInfo all stay the same, so COM marshalling is unaffected. Handlers can still rewrite the string, as the existing doc comments describe. Callers bind positionally through the interface and delegates, so nothing else needs to change, unless some code uses named arguments against the helper's methods; that is worth a quick search. A test should confirm that each method still forwards its values in order and that a handler's change to a ref string reaches the caller.